The preview scan strips the extensions it added to the job's selectors in two places: when the user cancels a running scan, and when the scan ends through the timer. Each place has its own copy of the same steps, so a fix to one can easily miss the other. Both paths should go through one shared cleanup while behaving exactly as now. The job's selectors should come back in the same order without the extensions the preview added, and any failure there should still be swallowed.

Today the cancel path (guarded by m_bScanning and m_fb != null, after m_fb.Cancel()) and StopTimer (guarded only by m_bScanning) run identical code. They read m_fb.GetSelectors() as an Array, call ClearExtensions() on each Selector, collect them in an ArrayList, call m_fb.ClearSelectors(), then AddSelector each one back in the same order. The two copies are the only reason they could drift apart, so the fix is to move these steps into one private helper that both sites call.

I keep the guards and error handling at the call sites and out of the helper. The cancel path keeps its own try with an empty catch, and StopTimer keeps its outer try, whose comment promises that any exception is ignored. So the helper can let exceptions propagate. That matches today, where a throw partway through leaves the selectors half rebuilt in either path. I do not add a null check on m_fb inside the helper, because StopTimer never had one and its outer try already covers that case. Putting these decisions in one place would change behaviour, and I want this to be a pure move. Setting m_bScanning to false stays with each caller.

Other files in this round get similar duplicate-removal work, so nothing beyond this file depends on the change. A test should check that after both a cancelled scan and a normally finished one, the job has the same selectors in the same order, each with no extensions.